The FTP file download asks for an address that ends in a slash. When FullpathFTP is called with an empty file name, a trailing slash comes after PathFileToDl. The server then probably treats the request as a directory and the download fails. The download should request the file itself.

The download code builds its address with FTP.FullpathFTP(Host, Port, PathFileToDl, ""), passes it through Uri_SetPort with the parsed port, and hands the result to request.DownloadData. The existing comment says the empty file name makes the address end in a slash after PathFileToDl. For a file download that trailing slash is wrong. It makes the target look like a directory, so DownloadData most likely fails or returns something other than the file bytes.

The least invasive fix is to call TrimEnd('/') on the string FullpathFTP returns, before Uri_SetPort sees it. FullpathFTP probably has other callers that rely on its current output, so I won't change it, and I won't pass the file name separately either. TrimEnd removes every trailing slash, so an address ending in several slashes is also cleaned up, and an address with no trailing slash is left alone. A test should check that the URI given to DownloadData ends with the file path and has no trailing slash, with the host and port unchanged. I'll also update the comment to say the slash is trimmed.